When the order form is reopened, or the table list for the branch is reloaded, the previously chosen table is lost. The form should keep the earlier table selection across these resets, so staff do not have to pick the table again every time.

Right now OnOrderFormTableChanged copies value?.table_id into OrderFormTableId on every change. So when the open methods set OrderFormTable to null, or the list of tables is replaced and the bound selection drops to null, the id is wiped too. By the time LoadOrderTablesAsync runs and tries to reselect the earlier table by id, there is nothing left to match. Every reset ends with no table selected, and the cart summary, which listens on OrderFormTableIdChanged, loses the table as well.

The fix is to sync the id only when a real table is picked and to leave it alone on null. I would rather not add a separate "remembered id" field, because OrderFormTableId already serves that role. One edge case needs thought: when the user really wants no table, the id will now persist. I still need to check the paths that should reset it, such as a new order or a branch change, and make sure they clear OrderFormTableId explicitly. A test should check that setting the table to null keeps the id, and that picking a table updates it.